The plot grid is drawn in the wrong place vertically when the graph's RectTransform pivot is not centred on y. With a bottom pivot, the lines fall below the rectangle. The grid should fill its rect exactly whatever the pivot.

When the grid builds its mesh, it computes a local offset from the rect size and pivot. It uses -size.x * pivot.x for x, but -size.y * (1 - pivot.y) for y. In a RectTransform's local space the bottom edge sits at -height * pivot.y, so the two formulas agree only when pivot.y is 0.5. With a pivot of (0.5, 0), the grid's y range becomes -height to 0 instead of 0 to height. The x offset is already right and stays as it is. I'll change the y term to mirror it rather than switch to rect.min. That keeps the two axes written the same way and leaves AddGraduations' offset-plus-span contract alone.

While I'm here, the comment in AddGraduations is wrong. GetGraduations(axis) goes through GetGraduationsAlongAxis, the integer extension, so an external graduations source is used when one is set. I'll correct the comment to say so.

A test should set the pivot to (0.5, 0), rebuild, and check that the vertex y extremes equal rect.yMin and rect.yMax. The existing check that the x values are 0, 1, 1, 0 should still hold.